The custom report export code still uses the old export-type, option-code and report-attribute names, while the rest of the report generator now uses the new ones. Two examples are the text/XLS/map export kinds and the report "Name" attribute. Until every place that saves report output uses the same vocabulary, this code is out of step with its callers and probably does not build. The saved HTML, CSV and image outputs should behave as before, with the HTML debug copy still written only when its folder option is set.

Right now this routine asks the exportable report which export types it supports. For the text kind (etText) it calls ExportToHtml(false) and saves the lines under the shared report id. If there are lines and the m_number_webReportSrcPath option is not blank, it reads the report name attribute and writes a standalone HTML copy to a temp file named from "AltaVexReport" and etText. For etXLS it saves the ExportToCsv output, and for etMap it handles an image. The other files in this change move to lowercase, storage-style names. TExportType becomes html, csv, image and disabled. Attributes become reportname, exporttype, reportlocation and notifysubject. Option codes become EmailBody and EmailFrom. This file has to follow or it is the odd one out.

The mapping is mostly direct, because the old names already misdescribed what happens. The "text" branch really produces HTML, the "XLS" branch really produces CSV, and the "map" branch produces an image. So I map etText to html, etXLS to csv, etMap to image, and Name to reportname, matching the sibling exporter's SetCustomReport. For the HTML copy's output folder I pick TBrOptionCode.DebugFolder. The nearby comment still talks about a web source path option, so it probably needs rewording to match.

One subtle effect is that the temp file call passes TExportType.html.ToString(). The generated name probably changes from ending in "etText" to ending in "html". That is likely an improvement, but it is still a visible change. A test should check three things. The supported-type checks route to the right export methods. SaveOutputText receives html and csv as the types. The HTML copy is skipped when the export returns null, returns no lines, or the debug folder option is blank, and otherwise lands under that folder with the new suffix. Stored output rows keyed by the old enum values also need a look.